The scanner profile test covers both a serial and a USB scanner save. The USB save also goes through the POS USB driver setup, and that is tested separately. USB profile registry checks should sit with the driver test, and the profile test should cover serial only.

Today `NewScannerSerialAndUsbAreSavedAndListed` saves a "front" scanner and checks `ScaleType` "0", `Service` "MetroSO.dll" and its listing. It then reuses the form to save "back" with `lstNewInterface.SelectedIndex = 2`, answering a single OK. It asserts `Scanner Version` "3", no `Serial Port` value, and that "back" is listed. The USB half only models one OK dialog. The `ProgramTests` case already drives a USB save for "front": it answers the "OPOS Information: If not already configured" prompt mentioning the POS USB driver and checks the `COM3.cfg` contents. So the USB side probably needs that richer flow, and the one-dialog version may not reflect the real prompts.

I will drop the USB portion from the profile test and rename it to `NewSerialScannerIsSavedAndListed`. The serial assertions and the `AssertListed(f, 0, "front", True)` check stay as they are. The coverage should move rather than vanish. In the `ProgramTests` case, after the device file check, I will assert that "front" gets `Scanner Version` "3" and has no `Serial Port` value. I still need to check whether anything else depended on a profile named "back".